The ordered map type used across the viewer and exporters, for row and column bookkeeping, hash indexes and cell ranges, carries an unclear name, `zavZ`. Anyone reading code that walks entries with `findFirstKeyAfter`, `getMin`, `getMax`, `nextEntry` and `prevEntry` cannot tell from the declarations that this is a sorted tree map. That slows review of the index-mapping logic in the report data set and the layout code. The type should have a descriptive name that says what it is, used consistently at every declaration site. No behaviour should change.

Today every caller that holds an entry of the ordered map declares it as `zavZ<K, V>.Entry`. In the report data set, the methods that translate between visible and real row indices both walk `xBLQ` and `deletedRows` this way. `xBLQ` is keyed by int with `zRgZ` values, and `deletedRows` is keyed by int with `OZList<zFgZ>` values. The code starts from `findFirstKeyAfter` or `getMax` and steps with `prevEntry` or `nextEntry`. The shifting routines use the same type for their `ent` and `e2` locals, moving values to a neighbouring key with `put` and `Remove`. The code works. The problem is only that the type name says nothing about what the structure is, so each of these loops has to be reverse-read to see that it is an ordered traversal.

I am going to rename the type to `OZTreeMap` and update every reference, including the nested `Entry` qualification. The alternative would be to lean on `var` at the entry declarations and leave the type alone. That hides the name without fixing it: the field declarations, such as the one in `z5qZ` that constructs the map directly, and the parameter of `addGaps` in `zOrZ` would still spell it out. A rename gives one consistent name in declarations and in `new` expressions. Some callers hold the map through other types, such as `TreeMapImpl<zRgZ>` for `xBLQ` and `z6uZ<int>` in `canPlaceSpan`, while still naming `Entry` through the base generic. I will check how those types relate to the renamed one, but their own names can stay as they are.

The edge cases are mechanical but easy to miss. `Entry` is nested, so every `zavZ<...>.Entry` must become `OZTreeMap<...>.Entry` with the same type arguments. That covers int/int, int/double, long/CellRange and double/int in other files, not just the int/zRgZ pairs here. Two callers in `zOrZ` use `FindFirstKeyAfter` with a capital F, while the rest use `findFirstKeyAfter`. That is a method-name difference, not part of this rename, and I will leave those calls as they are. I also need to confirm that no existing type is already named `OZTreeMap` in the namespaces these files import, or the rename will create an ambiguity.

Beyond this file, the two viewer classes in `OZWPFViewer_Lib` need the same change. So do `zPpZ`'s hash index walk, `z5qZ`, the `zOrZ` partials and `ExcelContinuousExporter`. Further files declare the type too, so I will rely on the compiler to find any reference I miss. The class definition itself gets the new name, and no method signatures or semantics move.

For verification, a clean build is the main check, since a missed reference fails to compile. Behaviourally, the existing tests around row index translation should pass unchanged: forward and backward mapping with hidden and deleted rows, and shifting entries down or up around an index. So should the layout tests in `zOrZ` that rank column and row edges. A small direct test on the map is also worth having. It would pin that `findFirstKeyAfter`, `getMin`, `getMax`, `nextEntry` and `prevEntry` return the same entries as before.